The norm selection step on this page crashes with a null reference when no default operating condition mappings are available for the current selection. It should not fail in that case. It should just act as if neither the DIN ISO 23550 condition nor the ANSI/AHRI 540 condition is present.

After resetting DropDownListKM, the code reads CurrentDefaultOperatingConditionMappings to work out two flags. hasKlimaCondition is true if any mapping's Norm equals DIN_ISO_23550. hasKTKNKCondition is true if any mapping's Norm equals ANSI_AHRI_540. The code then uses those flags to initialise RadioButtonListNorms.SelectedValue. It calls Any directly on the property. The comment above says the property depends on a result computed by the reset, so it can probably come back null when no refrigerant or mapping set has been resolved yet. When that happens, the Any call throws.

I'll null-conditionally call Any and compare the result to true. A null collection then yields false, which is the same outcome as an empty collection, so the norm-selection logic that follows needs no change. I could instead make the property return an empty list. But that would mean checking every other caller of it, so I'll keep the fix local. A test should cover a null mapping collection, which gives both flags false with no exception, and a populated collection, which gives the same results as before.